The rating popup can wreck the end of a level when a star popup and the level-end popup overlap. If a star popup is still sliding when the level ends, the level-end sequence can run twice, because the earlier popup's slides still finish and fire their handlers. If a star popup is turned away while the level-end popup is showing, the level-end popup may never send its closed signal, and the game does not move on to the next puzzle. The level end should run exactly once and always reach the next puzzle, whatever star popups arrive around it.

Right now the show method assigns this.endLevel before it checks whether a popup is already animating. That check can reject the call, which happens when the new call is not a level end and a further condition holds. A rejected star popup therefore still overwrites endLevel on the level-end popup that is running. When that popup's slide-out finishes, it sees false and does not send the closed signal, so the level never advances. Moving the assignment below the rejection check means a rejected call changes nothing about the running popup.

The second problem is takeover. When a call is accepted over a running popup, the code clears animating and starts new slides. The old localPositionTo tweens are never stopped, though. Their OnTweenInDone and OnTweenOutDone handlers still fire, so the old slide-out can hide the new popup or send an extra closed signal, and the level-end sequence runs twice. The tween references are declared in the class but never assigned, so there is nothing to stop.

I plan to record the id of each slide-in and slide-out and stop both with GoKitLite.instance.stopTween(id, false) on takeover. I expect the false argument to keep the completion handlers from running. Storing ids rather than Tween objects is probably better, because GoKitLite likely recycles tween instances, and an old reference could point at an unrelated tween. I still need to check how stopTween handles an id that has already finished, or the default 0 before any slide has started. I also need to check that the stop does not leave the transform somewhere the new slide-in mishandles. The sounds scheduled through GameRoot.DelayAndCall are not touched by this change; I should look at whether they matter.

A test should cover both overlaps. In the first, a star popup call arrives shortly after the level-ending drag. It should assert that ShowEndLevel is logged exactly once and that the level number reaches "Puzzle 2". In the second, a star popup arrives while the level-end popup is showing. That case should still reach "Puzzle 2", and neither run should contain an exception.